The SIX and Lannezo terminal branches of the register invoice payment flow call logging helpers built on types and members the current model lacks, so the view model does not compile. Finished SIX errors and Lannezo results should go through the project's existing POS-result handling, with callbacks still firing correctly.

Right now, when a SIX terminal returns a TimException, the payment flow calls SaveSIXPaymentsErrorLog. A Lannezo response goes to SaveLannezoTerminalLog. Those helpers rely on SixLoggDto, RegisterInvoice.SixLoggs, IInvoiceService.SaveSixLoggAsync, TimException.AsJson, a flat Lannezo response shape and LannezoPosTerminalLogDto. None of these exist in this program, so I am putting both helpers under a conditional symbol that is not defined. Rewriting them against the real model would duplicate handling that probably already sits in ProcessFinishedPosPaymentResultAsync. Routing both branches there is the smaller, more consistent fix. The overloads take the response first and then the request string, so the arguments swap order.

The callbacks need the most care. The SIX error path passes only the cancel callback, and the old helper ended every path by invoking it, whether or not a response was logged. I still need to confirm the TimException overload always cancels, including when the response is null. For Lannezo, the old helper had a separate path for a null response that ended in cancel. I need to check that the new overload handles null the same way and calls the finished callback with a payment on success. The Monri branch stays as it is. Tests should fix these outcomes: a SIX exception cancels, a Lannezo success finishes with a payment, and a Lannezo failure or null response cancels.